The template-serving actions in this admin controller return null when a request is rejected. That happens for a name that is not plain, for a three-segment path under Upload, and for a missing three-segment template. A null action result gives the client an unclear, empty response rather than an explicit not-found. These requests should get a proper 404 so clients and monitoring can tell a rejected or missing template apart from other outcomes.

Right now the `Html` overloads guard their input with `IsPlainName` and bail out with `return null` when a segment is empty, a dot, or carries a separator. The three-segment action also returns null in two other cases: when `dir` is "Upload", and when the resolved `.html` file does not exist, which its comment notes happens without logging. Returning null from an action that is typed `IActionResult` leaves the response to whatever the framework does with a null result. That is not a deliberate not-found, and it reads as an omission. I want every one of these early exits to produce an explicit 404.

The smallest consistent fix is to return `new NotFoundResult()` at each of these points. I could use the controller helper `NotFound()`, but I'm not certain this class derives from `Controller`, so constructing the result directly avoids that question. I'll update the comment on the missing-file branch so it no longer says null, and I'll keep the no-logging behaviour as it is. The `CheckFile` paths stay untouched. Tests should check that a non-plain segment, a `dir` of "Upload", and a nonexistent three-segment template each produce a `NotFoundResult` with status 404.